The trade-in screen has two readability problems. Its activity-result check casts both sides to int before comparing with Result.Ok. The delete flow stores the outcome in a variable named just "x". Both make the code harder to follow than it needs to be. Clean these up without changing behaviour, in step with similar variable renames in the lookup-loading code.

In OnActivityResult, the code compares requestCode with ReqCaptureVin and then checks `(int)resultCode == (int)Result.Ok`. Both values are already the same Result enum type, so the casts add nothing; comparing the enums directly is clearer and reads the same. Result.Ok, the scan-extra lookup and the call to HandleScanResult stay exactly as they are. In the delete path, the bool awaited from AutoLeadTradeIn.Delete is called `x`, and the `!x` check that follows says little. Renaming it to `deleted` makes the failure branch read naturally: if the trade-in was not deleted, call Utils.RestFailureCheck and return false.

This is purely cosmetic, so no new tests are needed. It is worth a build check to confirm the enum comparison compiles without the casts. The sibling lookup loaders get the same treatment, with `items1` and `trans` renamed to `makes`, `models`, `trims`, `engines`, `colors` and `driveTypes`.